Weapon and sound identifiers in the weapon classes are still bare numbers. For example, Spada sets name = 3 and picks sound 3 for the fire armour. This makes the code hard to read and easy to get wrong. Every weapon identity and weapon-sound choice should be expressed by a readable name, with no change in behaviour.

Right now Spada writes name = 3 in its constructor and again in StartUp. When armourWear == 3 it sets nameSound = 3 to pick the fire sound. Elsewhere the same numbers show up with other meanings: 3 is also the fire sound for several magic weapons, 36 for the exploded sword fire, and 100 for the dragon ball. Nothing ties any of these numbers to what it stands for, so a typo would silently pick the wrong weapon or sound. The Armi and WeaponAudioData enums give these values names. Casting with (int) keeps the existing int fields and the weaponManager.Add signature unchanged, so I can do this without retyping the fields everywhere.

The enum values must keep the exact numbers used today. Spada has to stay 3 and Fuoco has to stay 3, or saved or compared values change meaning. Brandistocco's base nameSound 1 is moving to WeaponAudioData.Brandistocco. Spada's base nameSound = 1 and the armourWear == 3 check also use bare numbers; I'm leaving both as they are for now. A quick test should check that each enum member's integer value equals the literal it replaces.